On iOS (and on any platform SetAdID handles) the ad manager still loads the Android AdMob banner and interstitial IDs, because Init sets the Android defaults after platform selection. Each platform should get its own IDs, with the editor falling back to Android. Hiding the big banner should also not throw when it was never created.

Init calls SetAdID first and then unconditionally assigns ANDROID_ADMOB_BANNER and ANDROID_ADMOB_INTERSTITIAL to bannerID and interstitialID. Any platform-specific choice SetAdID makes is overwritten, so the BannerView and interstitial are always built with the Android IDs. The fix is to assign the Android defaults first and call SetAdID afterwards. I prefer this to moving the defaults into SetAdID because it keeps the fallback in one place: platforms SetAdID doesn't match, such as the editor, keep the Android IDs. The doc comment on SetAdID needs to say this. The same ordering bug exists in AdmobManager's Init, so I'll fix it there too.

Separately, HideBicBanner calls big_banner.Hide() whenever we're outside the editor. If the big banner was never created, that is a null dereference. I'll add an early return when big_banner is null. A test should call HideBicBanner after the normal show flow and assert that no errors are logged. Ideally another test checks that a non-Android platform ends up with its own IDs.